Many source files carry stale `using` directives, some for namespaces that no longer seem to exist, which clutters the code and the build output. The window-opening path in the services layer also passes `tempWindow` by `ref` when the helper only ever hands a window back. Both should be cleaned up without changing behaviour.

Right now the window-opening code sets `tempWindow` to null and then passes it by `ref` to `ShouldCreateNewInstance`, together with the window type, id and desktop affiliation. The helper seems to only produce a window, either an existing one or none. It probably never reads the incoming value, so `ref` misstates the contract. Switching to `out` matches what the helper actually does, and the compiler then requires every return path to assign the parameter. I also have to change the helper's own signature, and any other callers, to `out`. The early null initialisation becomes redundant but does no harm.

The wider work is removing unused `using` directives across the project. This file needs `Com.TalmeRex.Launcher.WinX.Data` added, probably because a type it uses, such as `WindowViewLocation`, lives there. That still needs checking once the build runs. A test should confirm that opening an already-open window returns the existing instance, and that opening a new one creates a window.